The desktop scene builds its own top-left button menu that lists the user's available behaviours and runs the one pressed. It sits outside the normal user controls and adds IMGUI buttons to a scene that other menus and scripted runs also drive. The desktop flow should play without it: the scenario picked in DesktopStart should still run in A320_0 to the end, with the user completing it.

Right now the desktop scene setup creates a "UserBehaviourMenu" object next to the user start menu, the double camera manager and the pause/move-stick UI stubs. Its OnGUI finds the UserPassenger. When the user is not in passive mode and UserControls is enabled, it draws one 220×40 button per entry in avaiableBehaviors, stacked 45 pixels apart from (10, 10), and calls SetUserSelectedBehavior on a click. Per its own comment, UserControls keeps the behaviour sprites but no longer the GUI that drew them, so this class exists only to give the desktop user something to press. Scripted desktop runs go through "gui …" steps, and a run under Auto Camera Control probably moves the user without this menu. That makes it an extra piece of IMGUI that overlaps the other menus and is probably unneeded. I would rather drop it entirely than keep patching when it shows.

So I delete the class and its AddComponent line and leave the rest of the desktop setup alone. Nothing else should reference UserBehaviourMenu, but I still need to check. The test to write drives DesktopStart with Auto Camera Control, A320_RunwayExcursion, FromBeginning and Start. It then asserts the scene is A320_0, that every passenger ends inside a SafeAreas collider, that userPassenger.scenarioCompleted is set, that "[user] User 6C completed the scenario" is printed, and that no "[exception]" line appears.